When the zone price list lookup runs for an additional-cost item, it overwrites the amount, percentage and price unit, even when the user has set the unit price manually. A manually set price should stay as entered rather than be replaced by the price-list value.

Right now, inside the loop over zone price lists, once a list yields a price for the cost type I write ekPreisEw into zkItem.Betrag, set Prozentsatz to 0 and set Preiseinheit to the list's unit, with no condition. An item whose unit price the user typed by hand loses that value on the next recalculation. The item already carries IstEinzelpreisManuell, so the fix is to wrap those three assignments in a check on that flag. I'm leaving the lookup itself and the count of found lists alone.

That keeps zkZonenPreislistenFoundCount and the exception for more than one matching list exactly as they are. Even a manual item still reports ambiguous price lists. I'm updating the comment there, because it currently says the last list's price is already in zkItem, and that is no longer true for manual items. A test should cover both cases: an item with IstEinzelpreisManuell set keeps its Betrag, Prozentsatz and Preiseinheit after a recalculation, and a non-manual item still gets the list price with Prozentsatz 0.